The audio handler, and the other handler components next to it, are written in a noisy, over-qualified style. It uses explicit `base.` prefixes on `gameObject` and `transform`, typed lambda parameters such as `(MaterialPreset x) =>`, redundant `(Component)this` casts, explicit `new object[] { ... }` wrappers for RPC arguments, and fully qualified nested enum names. This makes the code harder to read and review. I want these files to read like ordinary hand-written Unity C#. Runtime behaviour should not change at all: same sounds, same positions, same RPCs, same collision logic.

In the audio handler, every Play helper passes `base.transform.position` to its `Sound`. The jump sound clones its clips from `base.gameObject.GetComponent<NotValuableObject>()`, the un-anchoring sound picks the rug material with an explicitly typed lambda, and `CreateAudioSource` parents its container to `base.transform`. None of the `base.` qualifiers do anything. The class derives from MonoBehaviour and declares no `transform` or `gameObject` of its own, so the bare names bind to the same inherited Component members. Likewise, `FirstOrDefault` can infer the lambda's parameter type from `MaterialList`, so writing `MaterialPreset` adds nothing. The problem is purely readability, and the same pattern repeats across the sibling handlers.

I'll strip the qualifiers in place rather than restructure anything. For example, I could cache `transform` in a field or merge the Play methods, but that would change the code's shape and make review harder than a mechanical cleanup should. The null-conditional `?.Play` calls, the volumes and pitches, the `Random.value > 0.5f` branch and the cooldown range all stay exactly as they are. In the other files the same idea applies. I drop the `(Component)this` and `((Component)x.collider)` casts. I let `params object[]` absorb the single RPC argument in `SyncChargeStateRPC` and `HeadJumped`. I pass `OnHeadHop` as a method group instead of `new UnityAction(...)`. I shorten `ChargeHandler.ChargeState` to `ChargeState` inside its own class.

There are a few edge cases to check. In CollisionHandler, removing the `(int)` cast from `layerMask` depends on the implicit LayerMask-to-int conversion, which Unity's LayerMask provides. In ChargeHandler, dropping `(float)` in `bounceColliders.Count > maxBounces` is harmless whichever numeric type `maxBounces` has, because C# promotes the int either way; I should still confirm that type. The RPC change is only safe because the argument is a single value that is not itself an `object[]`. If `State` or `JumpForce` were an array, params expansion would spread it out, but an enum and a float are fine. I also need to make sure no class in these files shadows `transform` or `gameObject`.

There's no new behaviour to test. The best check is that the project compiles and the existing play-through is unchanged. Jump, anchor, mouse-talk and recharge sounds should still come from the head's position. Charge state should still sync once per change on the master client. Collision with the masked layers should still reset `collisionTimer`. A quick multiplayer session that confirms the RPCs still arrive with the correct payload would catch the one spot where the form of the call actually changes.